The upload and JSON POST helpers set the Authorization header on the shared HTTP client, as the existing comment admits. Once any caller passes a token, that token stays attached to every later request from anywhere in the app, even calls that pass none. Concurrent calls with different tokens can also overwrite each other's credentials. A token passed to one of these helpers should apply only to that single request. Other requests should be unaffected, whatever order or overlap they run in. The sibling REST helpers need the same fix.

Today PostFileFetchObject and the JSON post helper in this file take the first entry of the token dictionary, using the key as the scheme and the value as the parameter. They write it to Client.DefaultRequestHeaders.Authorization and then call Client.PostAsync with the URL and content. Client is a shared static, so that assignment lasts beyond the call. A later request with a null token still carries the earlier bearer value. Two overlapping calls race on one property, and a request can leave with the other caller's token.

The fix is to build an HttpRequestMessage for POST with the content attached and set the Authorization header on request.Headers. Client.SendAsync(request, ct) then replaces PostAsync, so the token exists only for that message. I could instead clear DefaultRequestHeaders before each call, which the other helper file already does when headers are supplied. But that still mutates shared state and stays racy. Per-request headers are the only option that fully isolates callers. I keep the existing ct.ThrowIfCancellationRequested checks before sending and after the reply, and I create the request right after the content so the token code can reach it. The comment in PostFileFetchObject must change, since it describes the old shared behaviour.

The other helper file has the same pattern in its POST, multipart and PATCH methods, so those move to per-request messages too. Its DefaultRequestHeaders.Clear calls have no purpose once nothing writes there. I still need to check how the custom headers loops apply their values. If they still use the shared client, they leak the same way and should move onto the request. A test should send two requests through a stub handler, the first with a token and the second without. It should assert that the second request has no Authorization header and that the first carries the expected scheme and value.